In the script tool executor, the local flag that decides whether the finally block runs the rollback check is called undoClosed. That name is misleading. The flag is set from the result of a successful completion, not from whether the undo record was closed, and the record is closed separately in the finally block. Rename the flag so it says what it tracks. Readers should not confuse it with the record-closed state that is also passed to the rollback. Behaviour must stay exactly the same.

Today the executor opens an undo record and snapshots the document into before. It then runs the Python script inside a try block. After StagedWriteRunner.Complete it sets undoClosed = result.ok. In the finally block it calls UndoGuard.EndUndoRecordChecked to get closed, stores that in recordClosed, and runs RollbackIfChanged when undoClosed is false. So undoClosed actually means "the staged write completed successfully". The real closed state lives in closed and recordClosed. Having undoClosed sit next to those invites someone to treat it as the record state, and that would break the rollback decision. A sibling executor already uses completed for the same role, in its check before calling RollbackIfChanged with its baseline, so I'm aligning the name with that.

This is a pure rename. I update the declaration, the assignment after Complete, the condition in finally, and the comment about the py == null early return that refers to the flag. Nothing else changes. The early return still leaves the flag false. An exception still leaves it false. A failed Complete still leaves it false, and only result.ok skips the rollback. Tests should pin down those cases: a rollback when the Python engine is unavailable, after an exception, and after a failed completion, and no rollback after a successful one. The other files with similar renames are separate cleanups.